In the dialog overlay, advancing again while the current widget is still shrinking away shows the next scene too early, so it overlaps or races the closing widget. Advances made during the shrink should be ignored until the hide finishes, so scenes appear cleanly one at a time.

Right now, when a widget is active, the advance path calls activeWidget.hide(callback) and then sets activeWidget to null at once. That null stops a second advance from hiding the same widget again. But showNextScene has no idea a shrink is still running. A quick second input during the animation finds no active widget and goes straight on to dialog.scenes[next_scene], so the next scene starts while the old widget is still closing. I don't want to keep activeWidget non-null until the callback fires, because that would undo the double-hide guard.

Instead I'll add a separate hiding field. It is set before the hide call and cleared inside a wrapped callback before the original callback runs. showNextScene returns early while hiding is set. Clearing the flag first matters, since the original callback probably calls showNextScene itself. A test should advance twice during a shrink and check that the next scene appears exactly once, only after the hide completes.